The XML serialization helpers across the generated GeneXus.Programs classes all follow the same steps, but each names its locals differently (writerSettings, xmlw, xmlns, xns, nss, ms and others). This makes comparing them or fixing them in bulk awkward. The locals should use consistent names everywhere, and behaviour must stay exactly the same.

In this file the serialization method builds an XmlSerializer for the runtime type with sNameSpace. It writes into a MemoryStream through an XmlWriter whose settings omit the XML declaration unless includeHeader is true. It maps the empty prefix to sNameSpace, serializes this, rewinds the stream and reads it back through a StreamReader. The only problem is naming. Here the locals are writerSettings, xmlw and xmlns, and the sibling classes use other names for the same roles. I'm settling on settings, writer and ns, plus stream for the MemoryStream where a class names it differently, so every copy reads the same.

This is a rename only. The option values, the namespace mapping, the seek and the read order all stay as they are. Renaming xmlns also stops a local from looking like an XML attribute name. I'm applying the same renames in the other serialization classes too. A test should check that the serialized output, with includeHeader both true and false, matches what it produced before.